The designer's property filtering fails when the component has no "SelectedPanel" entry in its property list, because it tries to wrap a missing descriptor and the designer breaks. It should hide SelectedPanel from the property grid when that property exists, and otherwise leave the properties alone.

PostFilterProperties currently looks up properties["SelectedPanel"], casts it with `as PropertyDescriptor`, and passes the result straight into TypeDescriptor.CreateProperty together with a BrowsableAttribute(false), so that SelectedPanel does not show in the property grid. If the dictionary has no such key, or holds something that is not a PropertyDescriptor, the cast yields null. CreateProperty probably rejects a null descriptor, so filtering throws before base.PostFilterProperties runs. That most likely happens when the designer is attached to a type, or used at a point, where SelectedPanel is not exposed.

I store the cast result in a local and replace the entry only when it is non-null. The call to base.PostFilterProperties stays outside that guard, so the base class always filters the properties. I prefer a null check over a try/catch because the missing property is an expected case, not an error. A test should cover both cases: with SelectedPanel present, the dictionary entry comes back marked not browsable; with it absent, filtering completes without throwing and no SelectedPanel entry is added.